The ability scripts (the activator, its shooter, grenade and drone subclasses, the aiming effect and the abilities manager), along with some UI scripts, are full of `base.` prefixes on inherited Unity members such as `gameObject`, `transform`, `StartCoroutine` and `GetComponent`. They also use awkward forms like `!(x == null)` and named `value:` arguments. This noise makes the code harder to read and review. I want these files tidied to plain, idiomatic C# with no change in behaviour, so later work on abilities is easier.

In AbilityActivator, calls such as `base.gameObject.activeSelf`, `base.StartCoroutine(this.RegenCor(...))`, `base.StopAllCoroutines()` and `base.GetComponentInParent<PlayerController>()` all resolve to members inherited from MonoBehaviour. This class does not declare any of them, so `base.` adds nothing, and dropping it binds to the same members. The subclasses are different: `base.FindComponents()` in AbilityActivatorShooter, AbilityActivatorGrenade and AbilityActivatorDrone calls the parent's implementation from inside an override. Removing `base.` there would make the method recurse into itself, so those calls must stay as they are.

A second trap appears once `base.transform` becomes `transform`. In the Grenade and Drone FindComponents, the foreach loop variable is named `transform`. With an unqualified `transform` in the same scope, that loop variable would conflict with the property. I rename the loop variable to `child`, which keeps the lookup of "BarrelEnd" identical. In AbilitiesManager I rewrite `!(x == null)` as `x != null`. For UnityEngine.Object both forms use Unity's overloaded equality, so the destroyed-object check still behaves the same. In ItemInfoPanel the named `value:` argument on SetActive goes away.

I am avoiding anything wider, such as caching `GetAbilityActivator` results or dropping the `this.` prefixes. Those edits would go beyond a pure readability pass. Because nothing is meant to change at runtime, the test is regression only. The build must compile with no new warnings. Cooldown regen must still start on enable and from saved prefs. Bonus ammo must still cancel a running cooldown. OnDisable must still stop coroutines and unsubscribe from OnSendKillEnergyReward. Barrel ends must still be found in the grenade and drone prefabs.